The edit lifecycle overrides in CalPointsView still use the Bx-prefixed names: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. The base view now exposes them as CreateNew, BeginEdit, CancelEdit and EndEdit. The view should follow the new names so it compiles, and so the grid's editing state keeps following the edit lifecycle.

CalPointsView overrides the four Bx-prefixed lifecycle methods. Each one calls its MyBase counterpart and then toggles GridControl1.EditingEnabled. CreateNew and BeginEdit turn editing on, and CancelEdit and EndEdit turn it off. The comment explains why: the grid starts non-editable and should be editable only between the begin or create call and the end or cancel call. The base class probably renames these members, since the other views change their overrides to the same names. If I leave the old names, the Overrides declarations no longer match anything and the build fails. So I rename both the override signatures and the MyBase calls, and keep each body as it is.

I keep the base call first and the toggle after it, so the order stays the same. A test should confirm that the grid is editable after CreateNew and after BeginEdit, and read-only after CancelEdit and after EndEdit. Anything else in the project that calls the old Bx names still needs a check.